When a wave of enemies is set up, each enemy's random theme roll changes the shared enemy data, so later enemies start from whatever theme the previous enemy rolled rather than the world's own theme. Stronger minions also end up with the same health as ordinary ones. Each enemy should start from the same base theme, and a Stronger minion's health should keep its scaling.

SetupEnemyData works directly on GlobalEnemyData, the shared static instance. Inside the loop it may set _enemyData.WorldTheme to a random entry from themeList and never puts it back. The existing comment even admits that this overwrites the theme later enemies start from. Health has a separate problem. Both _base_hp and hp are assigned from CurrentWorld.minionhp[CurrentZone] at the end of the loop, after ChangeSpriteSkin has already run. If the skin scales health for a Stronger minion, as I expect, that assignment throws the scaling away.

For the theme, I'll save the starting theme before the loop and restore it at the end of each iteration. Cloning the whole EnemyData would also work, but it is heavier, since WorldTheme is the only field the loop rolls. Because the restore comes last, the element selection still sees this enemy's theme. For health, I'll set _base_hp from minionhp just before ChangeSpriteSkin and set hp from _base_hp afterwards. The zone must still be a valid index into minionhp. A test should check that GlobalEnemyData.WorldTheme is unchanged after setup and that a Stronger minion's hp is above the plain minionhp value.